The developer test menu does nothing at the moment. It draws no controls, and asking it for its music throws, so entering it fails. Developers need it to do three things: load the other database, reach a level picker that can open any level whether or not it is locked, and get back to the main menu. With that, levels and data can be checked without playing through the game.

Right now TestMenuState is only a shell. Its constructor and OnEnter are empty, it draws no GUI, and GetMusicType throws NotImplementedException. Any path that reaches the state and asks for its music breaks. The main menu's cheat GUI is getting a "Test menu" button that calls SetTestMenuState, so this state has to work when that button is pressed. I'll give it an OnGui built with plain GUILayout, with no prefab-backed widgets, because it is a debug tool and needs no scene objects. It shows a label and three buttons. "Load other database" calls StateMachine.LoadOtherDataBase and then shows a small message panel to confirm. "Levels" goes to SetTestLevelMenuState. "Main menu" calls SetMainMenuState with MainMenuState.BackgroundScene.

GetMusicType returns MusicType.Unknown. This is a developer screen, and I don't want it to pretend to be the menu track. OnEnter stays empty, so this menu sets up no close or arrow buttons and the GUILayout buttons are the only navigation. The unused usings go away. TestLevelMenuState and MainMenuState are being filled in alongside this, so all three must agree on the state machine calls. A test should check that GetMusicType no longer throws and that each button leads to the intended state machine call.